When a siege base breaks apart, its debris pieces get their push force applied at a fixed world-space spot rather than on each piece. This gives every piece odd, nearly identical spin. The push should act on a point on each part, offset as configured, so the debris tumbles believably.

In SiegeBase, each broken part's Rigidbody is made non-kinematic and given interpolation. Then AddForceAtPosition pushes it along the normalized direction from the base centre to the part, with a small random spread from insideUnitSphere times 0.25, scaled by m_partsPushForce. The trouble is the position argument. It passes m_partsPushOffset directly, but AddForceAtPosition expects a world-space point. So every part is pushed at the same spot near the world origin, and the torque depends on how far each part is from that spot, not on the offset.

The fix is to treat m_partsPushOffset as a local point on the part and convert it with part.transform.TransformPoint. That way the offset rotates and scales with each part. Passing part.transform.position would drop the configurable offset, which is why I am not doing that. The comment above the call also needs rewording so it describes the new meaning. Anything that tuned m_partsPushOffset expecting world coordinates probably needs another look. A test should check that spin no longer changes with the base's world location.